The KZR business classes still open their database connection through the zdkmnb storage, but their data now belongs to the RUIAN storage. Reads, deletes and saves all go to the old location. Every KZR data operation (load, delete, Ulozit) should use the RUIAN storage so that the records are read and written where they now live.

In this class, the load method (a Select * query), the delete method and Ulozit each get their connection from DataConnector.GetInstance(SQLConfig.enUloziste.zdkmnb). The storage choice is hard-coded at each call site, with no shared helper. Moving the KZR tables to RUIAN therefore means changing every one of these calls to enUloziste.Ruian. Changing only some of them would split the work, for example loading from one store and saving to another. Ulozit first counts rows into Pocet and then decides what to do, so that count has to query the same store it later writes to. I am keeping the per-call-site form rather than adding a shared helper, because that matches how the sibling KZR classes are written. The same swap is going into them now, and the IDM classes are moving from Swprauk to IDM in the same way.

A test should confirm three things. First, that an object loaded by id comes back from the RUIAN store. Second, that Ulozit inserts a new record and updates an existing one in that store. Third, that delete removes the row from there. I still need to grep for any remaining zdkmnb references in KZR code.